Error reports sent to the DingDing robot webhook are often malformed. A stack trace with quotes, newlines, tabs or carriage returns produces a JSON body the robot rejects, so the report is lost. Messages that begin with "Sound" are also not treated as sound errors. The retry counter carries over between sends, so a later failure can give up too early. Reports should arrive intact and the counter should start fresh on each send.

Right now the IP/system prefix and the raw error text go straight into the `{0}` placeholder of `msgInfo`, which is probably a JSON template given the `"msgtype":"text"` payload. Only backslashes get rewritten, to `//`, so quotes and control characters land in the body unescaped and break the JSON. I'll keep the backslash rewrite where it is, so no backslashes remain. Then I'll escape the characters that matter: `"` becomes `\"`, and `\r`, `\n` and `\t` become their escaped forms. Only after that does the text go into the template. Order matters here. Escaping after substitution would also escape the template's own quotes, and escaping before the backslash loop would turn the inserted `\"` into `//"`. A JSON serializer would be cleaner, but the template-substitution approach is already in place. A test should check that the POST body carries a literal `\n` between the prefix and the exception text, not a real newline. The existing regex needs changing to expect `\\n`.

Two smaller problems. First, `CheckIsSoundErrorInfo` uses `IndexOf("Sound") > 0`, which misses a match at position 0, so it needs `>= 0`. Second, `_count` only ever goes up. Once three failures build up across sends, the next failure fires the failure callback right away. I'll reset it to zero after a success and just before the callback fires on the third failure.